When more than one NormalGift time-limited gift panel exists, every one of them shows the rewards of whichever gift was opened most recently. Each NormalGift should keep and display its own gift's reward list, so that panels opened one after another don't overwrite each other.

Right now `_curGift` is a static field on NormalGift. Its own comment says every instance shares the most recently opened gift. The reason is that `ItemEnabled` is static, and a static method can only read static state. The layout is set up with `ItemLayout.SetItemEnabledAction(ItemEnabled)` and `ItemLayout.ItemCount = _curGift.RewardList.Count`. So when a second gift opens, it overwrites `_curGift`. Any earlier panel that later enables or recycles an item then indexes into the wrong `RewardList`. That shows the wrong rewards, or can go out of range if the two lists differ in length.

The fix is to make both `_curGift` and `ItemEnabled` instance members. The callback passed to `SetItemEnabledAction` then captures `this`, and each panel reads its own gift. I also update the field's comment. I'd rather do this than keep the static and reset it on each enable, because per-instance ownership is the actual intent. A test should open two NormalGifts with different reward lists, scroll or re-enable items in the first, and check that it still shows its own rewards.